Some test comments in the registries tests open with internal job numbers such as "job 44:" and "job 17:". These labels mean nothing to anyone reading the tests. The comments should just describe what each test checks, so they stay clear and self-contained.

Two comments above [Fact] tests in the tests.registries namespace start with a job tag. One sits above Bind_MakesMachineAndTreeNodesByIdFromTheirBytes, about BindRunner running the registries so that a machine's action and a tree's node are made by their ids and read from their bytes. The other sits above Controller_RunsBuiltinActionsAndConditionsToTheirResult, about the "wait" node, hp going to 5, then the hp > 3 condition moving to "done", which sets hp to 9. The tag points to a tracking scheme that the code does not explain, and it will go stale. So I drop the prefix, capitalize the first word, and keep the rest of each sentence and its continuation line as they are.

Nothing in the test bodies or assertions changes, so behaviour stays the same and no new test is needed. Other test files probably carry similar tags. Those need a look so the cleanup is consistent across the project.